When WaitAsync is called again before an earlier timeout fires, the old timer can complete the newer wait with false early. It can also dispose the timer of the newer wait. Each timeout should affect only the wait it was started for, so later waits get their full timeout.

Right now WaitAsync overwrites the timer field and returns tcs.Task. When any timer fires, OnTimerElapsed reads the current tcs, calls Set(false) if that task isn't done, and then disposes whatever timer the field holds at that moment. So a stale callback acts on shared state it doesn't own. If the completion source has been swapped since then (probably Set or a reset does that), it completes a later wait with false too soon. It also disposes the newest timer rather than its own, which can stop that wait's timeout from ever firing.

I'll capture the completion source in WaitAsync and pass it to the Timer as its state. The callback then calls TrySetResult(false) on that captured source only, and a result of true that is already set stays in place. I'm dropping the dispose from the callback because the field no longer identifies the firing timer. Passing the source as state avoids a closure and keeps the callback's target explicit. How the undisposed timers are cleaned up and kept alive still needs a look. A test should start a short wait, reset the source, start a longer wait, and check that the second task is not completed by the first timeout.